The named-pipe server in Seagull.Pipes does not work when the encoder program runs under Mono on a non-Windows host. Creating the server pipe fails because of how the pipe's access rules are set up. When a client hangs up, the message-processing loop never notices, so the encoder channel never ends. We want the program and its pipe classes to run under Mono so the job scenarios can be tested end to end over real pipes. On Windows, pipe creation and access must behave exactly as they do today.

Right now the pipe-creation routine always builds a PipeSecurity. It grants authenticated users read/write/attribute/permission rights, and it grants the current Windows identity the same rights plus Delete. It then passes that object to the NamedPipeServerStream constructor. Mono rejects any PipeSecurity on a non-Windows platform. The constructor throws a SystemException, the catch path runs, and the pipe is never created. Everything after that depends on the pipe existing, so nothing works.

I don't want to touch the Windows behaviour. So I'll keep building the security object exactly as before, but only when Environment.OSVersion.Platform is Win32NT. On other platforms I'll pass null. I considered catching the exception and retrying without security, but that hides real failures on Windows and costs a throw on every creation elsewhere. A platform check states the intent directly. WindowsIdentity.GetCurrent() and the SID lookup are Windows concepts anyway, so moving them inside the same guard is cleaner. I'll leave a short comment saying why the pipe gets no security off Windows.

The second problem is in the read loop. It reads a header into the array and processes it only if the byte count equals array.Length. Under Mono, a client that has hung up shows up as a zero-byte read while IsConnected stays true. The read then doesn't match the header length, the loop keeps going, and the server thread spins forever instead of ending the channel. I'll keep the result of ReadFromPipe in a local variable and break out of the loop when it is zero, before the length comparison. Zero bytes on a byte-mode pipe means end of stream, so treating it as a hang-up should be correct on Windows too. I still need to check what happens after the loop exits, so that breaking out runs the same cleanup as a normal disconnect. A partial read that is nonzero but short should keep going through the existing path.

The file also has a using for ZSmartCardToZXPWrapper that nothing here needs. It probably blocks the assembly from building in the Mono test setup. I'll drop it and make sure the file still compiles without it.

Tests should drive the real program under Mono over real pipes. First, an encoder channel serves Encode jobs and returns the expected error codes, then exits on EncodeAndShutdown. Second, a control channel adds encoder channels and shuts them all down. The hang-up fix needs its own check: start the server class directly, connect a client and dispose it straight away. The processing thread should then join within a bounded wait instead of hanging. Bad command lines should log an error and exit.

The test harness needs its own setup. That means a temporary folder for simulated tags, the Mono registry and event-log paths set through environment variables, and debug masks written so the started program logs everything. None of that touches this file, but the pipe name passed on the command line must match what the server creates.